Paging through the grouped MovimentoDR sync results can return the same row twice or skip a row. Within one day and one branch there can be several operation types, and nothing fixes their order. Each page fetched with skip and take needs to be stable, so that repeated calls for the same dates see every grouped row exactly once.

The query groups MovimentoDR by three keys: Filial__Codigo, the Data cast to a date, and Tipo_Operacao. It then sorts only by the date and the branch. That means the sort key does not uniquely identify a grouped row. When one day and branch has more than one operation type, the database may return those rows in any order, and the order can differ from one call to the next. With skip and take applied on top, a row can land on two pages or on none, which breaks the sync.

The fix is to sort on every group-by column. I add an ascending SqlOrderBy.ascending on Tipo_Operacao after the branch and update the comment to match. Once the sort is total over the grouped rows, the paging is deterministic. A test should use one day and one branch with several operation types, fetch the results with small take values, and check that the pages together contain each group once.